Two things go wrong in a level. First, a monster that dies while a ruby carrier is blocking it comes back from the pool still stuck: when the full wave reuses it, it stands in place instead of walking. Second, once the victory panel has slid into view, its next button does not end up at its resting place. Both should behave like a fresh monster and a fully settled panel.

In EnemyScript the reset that prepares a pooled monster clears torto_protect, is_stun and protect, but not block, turn_left or turn_right. A monster killed while a carrier sits on it therefore keeps block set, and when it is reused it stays frozen. Clearing all three flags in the same reset is simpler than making the blocking logic re-check on spawn, and it covers the turning flags, which have the same problem. The test has to reproduce the real path. I wait for a carrier (rubys_ready) and a walking non-carrier, move the carrier onto it, step once and assert blocked.block. Then I keep killing every walking monster seen before each step until Walking() reaches portal.max_monsters. The blocked one dies in the first round and is reused once the full wave draws from the pools again. I assert it is walking again, then require that it covers more than 1 unit in a second of Engine.Run.

For the end panel, Slide on the panel is set up before its children are built in EndPanel. The results and quests slides also come before their labels exist. Probably the children do not follow the panel's tween, so I move each Slide to after the children are made, and do the same for Panel_pause. The victory test then asserts that end.button_next sits at Vector3.zero in world position.